An NPC's move or turn callback can fire more than once. A move that ends at once, or is cut short by a turn, keeps its old callback, which a later turn fires again and wrongly ends a re-run step. Each callback should fire exactly once, and a finished path should not crash the waypoint update.

In NPCControls, the callback is invoked but then left in currentCallback. This happens in the branch that fires it at once, probably the near-target case, and again when a new look-at target replaces an old move. A later rotate therefore finds a non-null callback and calls it again. That can mark a re-executed SubActionMoveTo as ended while the NPC has not walked. The fix is to set currentCallback to null right after each of these invocations. This matches what PlayerControls gets for the same cases. Separately, the waypoint update reads path[currentWaypoint].y without checking bounds. Once currentWaypoint reaches path.Count, that read throws, so I only copy the height while the index is in range.

A test should use one NPC move step. Its target at the NPC's position ends it at once. Re-run with a distant target, it stays open. An instant SubActionRotateTo ends it. One more Execute leaves it open again, with no stale callback firing.